The service job tests open the menu with their own scene loader and then drive it by calling handlers directly or switching popups on by hand. Now that the menu scene starts on a title screen, that loader no longer reaches a usable main menu. Even before that, these shortcuts skipped the buttons a player actually presses. The tests should open the menu the same way the other menu tests do and work through the real buttons for the promo code, the coin acceptance popup and the bonus shop. They should also check that closing and reopening the bonus shop keeps the same number of rows, and that the bones packs show their name, description and store price.

ServiceJobTests derives from GameTest and has its own OpenMenu. That helper registers the start, loads MenuScene, steps one frame and returns MenuHandler.instance. It also has a private Tap that asserts UICamera.Tap succeeded. The forged promo answer test turns promo.SendPopup on directly and calls promo.OnSendPressed(). The purchase test closes the coin popup with shop.OnAcceptCoinsClose(). None of these paths goes through the wiring a player would use.

The menu scene now builds a title with the MainMenuContainer inactive, and the logo tween's end opens it. This file's single-step OpenMenu would therefore hand back a menu whose main container is still hidden. The shared menu test base already has an OpenMenu that goes past the title, runs until the main menu is active and then steps once more so its scripts have started. It also has the Tap and Find helpers. So I will derive from MenuTest and drop both local helpers instead of patching the local loader to tap the title button itself, which would only duplicate PastTitle. StepFor stays because it is specific to these tests.

With the helpers shared, I replace the direct calls with taps. For the promo test, that means SettingsButton, then PromoButton, then SendButton, with the input label still set in code. For the coin popup it is AcceptCoinsCloseButton. GameObject.Find probably only returns active objects, so order matters. The settings panel has to be open before PromoButton can be found, and the promo popup has to be open before SendButton exists in the active hierarchy. I need to check that these names match what MenuScene wires and that the Tamper block still sees the request once it is triggered through the button. The later assertion that the popup closes stays the same.

For the bonus shop, I will record ItemsSection's child count, then tap BonusShopCloseButton and BonusShopButton, and assert the count is unchanged. That pins down that reopening does not append a second set of rows. I also take the second ShopBonesScript under BonesSection, including inactive ones, and assert its name, description and price read "Bag of bones", "10000 bones" and "283.00 RUB" together. That way a missing label or a price that isn't taken from the store shows up in one assertion. The existing check that Engine.Exceptions is empty stays at the end, so any exception from the reopen is caught as well.